In Cities & Knights games against computer players, the AI can get stuck once a Medicine progress card is played: it never places the city the card grants, especially when a city is no longer its first project. Separately, the AI re-thinks endlessly when a card's choice is pending. Computer-only C&K games should run to a single winner holding the required victory points.

When Think finds no selected action and the memory's currentThinkPhase is AlternativeProject or PartialProject, it calls Think again. That was only meant for the spot where the turn can end and the new phase was set. But the same phase can still be set while a card's choice, such as Medicine's city placement, is the only open action. Re-thinking there cannot make progress, so the AI loops or stalls. I'll make that retry also require Base_EndTurn to be available, so any other pending choice goes back to the controller.

The controller also needs to answer Cak_Medicine_BuildCity itself, next to the existing Cak_Deserter_BuildKnight handling. I'll use DegreesOfFreedom.BestPointForCity for the player. Its result can be null or carry a null Value, and then I fall back to the first of the action's ValidPositions so a legal position is always set. This keeps it independent of whether the city project is still first in the plan. The test should play a computer-only game on cakfirstisland at 13 victory points to a single winner whose points meet that target, alongside the base and Seafarers cases.